The save and level-loading code refers to initialization and game modes by names that no longer agree with the rest of the project. Other code now uses InitializationManager.InitializationMode and ModeManager.Mode.Play, so this file probably stops the project from building. It should use the same mode names as everything else and keep its behaviour. The default-level fallback should still be allowed only for a new game, and saving should still happen only during active gameplay.

This file checks the mode in two ways. Level loading compares initializationManager.initializationMode against InitializationManager.Mode.New. If the level is unreadable in any other mode, it throws "The level failed to load!". Update, the delayed-save path and SaveProgress each compare modeManager.GetMode() against ModeManager.Mode.InGame. The surrounding code has moved to InitializationManager.InitializationMode and to ModeManager.Mode.Play. It also uses InitializationMode.Developer where it used Normal or Mode.Editor. These old references are probably the last ones in this file that no longer resolve.

The fix is to point each check at the matching value under the current names. New becomes InitializationMode.NewGame, and InGame becomes Mode.Play. I also considered keeping aliases so both the old and new names compile. I decided against it because two names for the same mode would invite the same kind of mix-up later. The conditions keep their shape. The fallback still throws for anything other than a new game. Update still sets progressSaveCountdown to -1 outside gameplay or during a mode change. The skipModeCheck path still bypasses the game-mode check. The SaveMode comparisons against LoadAndSave and StartNewGame already use the current names.

I still need to search the rest of the project for any leftover Mode.InGame, Mode.Game, Mode.New or InitializationMode.Normal references. A build is the first check. Beyond that, a test should confirm three things. A new game with a missing level falls back to the default data, while a load in another mode throws. Saving and the countdown only run while the mode is Play.